Colour tags written with uppercase hex digits, such as the ones ColorizeSubText produces, are not recognised when the colour is read back from text, so GetColorFromText does not return the colour that was written. Also, looking up whether a word is tagged fails when the searched text starts with a closing tag and has no opening tag before it; it should simply report no tag.

In the colour lookup, each tag match is checked with HtmlParse.RgxHexColor. The tag pattern ignores case, but the hex pattern does not, so uppercase digits such as those in "#FF0000FF" are never matched. ColorizeSubText writes tags through ToHexColor in uppercase, which means the colour can't be read back. I could make RgxHexColor case-insensitive, but other code probably shares it, and I would need to check every use. Lowercasing the matched tag text before applying the hex pattern keeps the fix local. I still need to confirm that the Color constructor accepts lowercase hex, because colorString is now lowercase. The comment should also say this.

In GetStartAndEndOfTagIndices, a closing tag that appears before any opening tag reaches tagIndices[matchIndex] while the list is empty, which probably throws. That happens when EvaluateIfWordIsTagged starts its search inside a coloured word. Checking that tagIndices is not empty means the stray closing tag is ignored, and the doc comment needs to match. Tests should check that an uppercase red tag returns Colors.Red, and that a lookup starting at "red</color> blue" returns null.